The filter-configuration code in the element-info controller still builds its filter description from the old data-serialization types: the field and group lists and the type field. The element browser and the other controls now read and write filters through the shared BIDGUI persistence types, and the old namespace and several helper namespaces are being retired. This controller should produce its configure-filter data with the same types the rest of the browser uses, so the file it writes is understood everywhere. It must keep building once those old namespaces are gone.

Right now this controller creates an `ElementFilter` in two places and fills `Fields` and `Groups` with `List<...DataSerializations.Field>` and `List<...DataSerializations.Group>`. It sets `SerializationName` to `GlobalParametersDataReader.XML_ReadDataConfigureFilter_DataFile`. In the first place it adds one field per controller field name, copying the name into both `Name` and `mlCode`. When only yellow fields are wanted, one branch adds all of them. The other branch adds only the first `_controlerFields.Count - _fieldsNumberNotInGroup`. In the second place it starts with a type field whose `mlCode` is "globalCaptionType". The `ElementFilter` name itself is unqualified. It resolves through the `DataSerializations` using, which ties this file to that namespace in two ways.

The need is consistency. The new element browser controller and the other converted files build `Field`, `Group` and `ElementFilter` from `GalleTor.Revit.Extentions.BIDGUI.BidDataFormInfoPersistance`. If this file keeps the old types, its filter object is a different class from the one the browser deserializes. It also stops compiling once `DataSerializations` goes away. So I swap the using for the persistence namespace and retarget every fully qualified `Field` and `Group` reference to it. The field names stay the same: `Name`, `mlCode`, `Fields`, `Groups` and `SerializationName`. The new browser code also sets `Name` and `mlCode` on `Field` and `SerializationName` on `ElementFilter`, so those members appear to exist on the new types.

I could shorten the long qualified names to plain `Field` and `Group` now that the namespace is imported. But those are generic names, and one of the converted files needs explicit aliases for `Group` and `ElementFilter` to avoid clashes. So I keep the full qualification. It is noisy but unambiguous, and it keeps the edit mechanical. The unqualified `ElementFilter` should now bind to the persistence type. Its `Fields` must accept a `List<BidDataFormInfoPersistance.Field>`, so a wrong binding would show up as a compile error. I still need to check that no other using in this file, such as `Ac.Gui` or `Ac.Products`, brings in a competing `ElementFilter`.

While I'm here I'm dropping the usings for `Common.WF`, `Utilities.ElementUtils`, `GlobalConstants`, `Controls.Binders`, `Controls.Internals`, `Common.General` and `DataSerializations`. I believe nothing left in the file uses them, and some are among the namespaces being retired. The compiler will confirm that. If one was silently supplying an extension method or a constant, the build will fail at that spot and I'll qualify the name or restore the using. A similar cleanup is needed in the openings control and the large command file, which had the same stale imports.

The riskier edge is the stored XML. The configure-filter file may already exist on users' machines, written with the old types. If the persistence `Field` and `Group` use different XML element or root names, reading an old file could fail or come back empty. That would drop users' saved configuration. I need to compare the serialization attributes of both sets of types before relying on this. If they differ, old files probably need a fallback or a migration.

A test should check three things. First, each branch produces the expected fields: all of `_controlerFields`, or only the first `Count - _fieldsNumberNotInGroup`, each with `Name` equal to `mlCode`. Second, the type field carries `DataReaderGlobalParameters.columnName_Type` and "globalCaptionType". Third, a filter written by this controller round-trips through the persistence `ElementFilter` under `XML_ReadDataConfigureFilter_DataFile` without losing fields or groups. I'd also add a case that loads a configure-filter file produced before the switch.